The "Just tracks" view does not show only tracks. The loader applies its wav/mp3/aif price filter when the type is None, not when the tracks type is asked for. The form also uses plural names (Tracks, Stems) for the show options. I want "Just tracks" to list only entries whose Prices mention wav, mp3 or aif, and "Just stems" to list only stems. The menu tick should match the chosen view.

When the user picks "Just tracks", the form passes MusicFileTypes.Tracks to UpdateShowMenuCheckedState and to _applicationController.LoadViewOfTrackListData. "Just stems" does the same with Stems. In the Core loader, though, the switch on typesToLoad puts the wav/mp3/aif where clause under case None. Its comment says any value other than that case and Stem applies no filter. So a tracks request probably gets no filter and shows everything. The form and the loader do not agree on which value means tracks.

I'll make one set of singular names, Track and Stem, the only way to ask for each view. The Core case becomes Track, and the form uses Track and Stem for both the menu tick and the load call. I could simply add Tracks next to None in the Core switch. That would leave None quietly meaning "tracks", which is what caused the confusion. All and the default branch of UpdateShowMenuCheckedState stay as they are. The enum declaration and any other uses of Tracks or Stems still need a look and a rename, and the Stem case in Core needs checking too. A test should show that Track returns only rows whose Prices mention wav, mp3 or aif, that Stem returns only rows mentioning "stem-", and that All returns every row. It should also check that the matching menu item is the one ticked.